The printing test can't find the PDF that CUPS-PDF writes when the test process runs with a HOME that differs from the user's real home. The test then wrongly reports that nothing was printed. It should look wherever the printer actually writes, whatever HOME says.

Right now PrintedPages builds its folder from Environment.SpecialFolder.UserProfile plus "PDF". On Mono that comes from the HOME variable. CUPS-PDF doesn't look at HOME. It writes into the printing user's home directory as /etc/passwd records it. When the test runs with HOME pointed somewhere else, the polling loop checks a folder that never appears, keeps continuing until it gives up after 150 tries, and the test fails even though the PDF was written. The fix is to read the home the same way the printer does. I'll take the /etc/passwd line whose first field equals Environment.UserName, use its sixth field, and combine that with "PDF".

First throws if the user has no passwd entry, which probably only happens with a directory service, and failing loudly there is fine. Other files are changing too. The file dialogs' start folder now comes from XDG_DESKTOP_DIR and no longer from per-test InitialDirectory settings. That is separate from this fix, but it comes from the same kind of environment mismatch. A test with HOME overridden should still find the printed pages.